The workstation power-state enum member names differ from one part of the code to another. This file uses Undefined, Power_ON and Power_OFF, while the tree view uses NA and On. The enum (and the workstation type enum) is moving to one descriptive set of names. This file's power-state tracking needs to use that set so it builds and so every part of the console reads the same states. Behaviour must not change.

This routine reads the stored power state for a workstation from the 戫 dictionary, keyed by ws.ID. If nothing is stored, or the stored value is Undefined, it picks Power_ON or Power_OFF from is_online and marks the state as changed. Otherwise it compares the stored state with the live state. When the state goes from off to on it logs Event_PowerOn through WorkTracer.MessagesStream.LogMessage, and when it goes from on to off it logs Event_PowerOff. The enum is being renamed to Unknown, PowerUp and Shutdown, so these references will no longer compile. The tree view code is also changing to compare against Unknown and PowerUp, and the workstation type names are changing to Workstation and Server elsewhere.

I rename each use here and keep every branch, condition and log call as it is. I am not adding a compatibility alias, because one set of names is the point of the change. One thing to check is that states held as integers in 戫 keep the same numeric values after the rename. If Unknown is not equal to default(0), an entry with no stored value would no longer hit the first branch. A test should pin down three cases: the first observation sets the state without logging, a Shutdown to online change logs power-on, and a PowerUp to offline change logs power-off.